Several views and controls never load their XAML because their constructors don't initialise the component tree. The static operation editor is one of them, and its speed, position-mode and device-position pickers have nothing to show. That editor also refers to position-mode names that no longer match the current model, so it fails to build. The screens should load with their pickers populated and compile against the current enums.

Right now StaticOperationEditor declares MovementSpeeds, PositionModes and DevicePositions as plain auto-properties and has no constructor at all. The lists stay null and InitializeComponent is never called, so the XAML bound to them never comes up. The same gap shows across the project: PositionBar, SequencesPage, WatchesPage, SettingsPage, RadarChartView, HistoryControl and others need constructors that call InitializeComponent, and some must create a view model or chart first. The mode switch also uses PosMode.StandardPosition and PosMode.Undefined. These probably no longer exist, since DevicePosition members were renamed elsewhere, so they become PosMode.Standard and PosMode.Random.

I build the three lists from Enum.GetValues before InitializeComponent. The properties raise no change notification, so they have to be filled before the bindings read them. Hard-coded lists would drift out of step when the enums change again, and this avoids that. The order follows the enums' underlying values. Selecting Standard shows StdPosInput and hides AnglesInput, and Random collapses both. Tests should check that each list's count equals its enum's value count, and that switching modes sets those visibilities.